The back-end code calls the same helpers under several names. The label lookup is called by one name in the package updater and by another in the listing and records code. The helper that returns the application folder, and others, have names that say nothing about what they do. Some files still import an older utilities namespace while others use RPSoft.Utils. The back-end types also sit in the global namespace. I want one clear, consistent name for each helper, used everywhere, and the back-end types grouped under one namespace. Behaviour must not change.

Right now PackageUpdater sits in the global namespace. It resolves every label through LabelCache.amx and gets the extraction folder from MarketDataSync.bgq. ListingInfo and RecordsWindow reach the same lookup through LabelCache.GetString. UpdateService uses NotificationWindow2.con and ResultDialog.aph, while RecordsWindow calls ResultDialog.ShowDialog, and both some files still import WelreTro namespaces. Nothing is broken at run time. The problem is that one operation has two or three names, and several names are opaque.

I'd rather rename the members and update every caller than add readable wrappers next to the old names. Wrappers would leave two ways to do each thing, and the odd names would stay in use. So the label lookup gets a single descriptive name, the folder helper gets a name that says what it returns, and the dialog and window accessors are aligned the same way. Every file also moves under one file-scoped namespace. PackageUpdater already imports RPSoft.Utils, so Log, LogType and DebugHelper still resolve, and the `DebugHelper.Level != 0` test still compiles against the DebugLevel enum, because a literal zero converts to any enum.

Adding a namespace means any caller still in the global namespace needs a using directive. XAML-backed partial classes like RecordsWindow probably need their x:Class values checked so they match. The further callers of the renamed members and the new namespace still need a sweep so nothing refers to the old names. Behaviour must not move. The download URL should still get the same prefix and a timestamp suffix joined by one of the two separator labels, chosen by whether the URL already contains the matched label. The zip entry path should still be built against the same base-directory prefix. The failure path should still log the message, and add the stack trace only when the debug level is not None. A test should cover the URL and the log text, and a build of the whole solution should confirm that every reference is resolved.